The cell-click handler for the feed grid (dgvmx_Fx_CellClick) casts its sender to a local variable named dvg4. The name is misspelled, carries an arbitrary number, and says nothing about what it holds. That makes the delete-and-resum logic harder to read than it needs to be. Sibling forms are being tidied the same way, with opaque names like p1, s1 and getds2 replaced by descriptive ones. This handler should get a clear, conventional name for its grid too. Behaviour must not change: deleting a row still recomputes the totals row, and deleting the last data row still blanks it.

Today the handler casts sender to a DataGridView held in dvg4. It acts only when the click is on a real cell in the "del_Fx" column and the current row is not the new row, because the new row carries the totals. In that case it removes the current row. If more than one row remains, it builds format strings for the zzsl_Fx, ylsl_Fx, wlsl_Fx, kcs_Fx and other quantity columns and calls BomListBuilder.dgvSumOrAvg. Otherwise it blanks the totals-row cells from index 1 up to Columns.Count - 1 exclusive, which skips the first and last columns. The only problem is the name dvg4, which reads like a typo of "dgv" plus a leftover counter.

I'll rename it to dgv, the usual abbreviation for a grid. A domain name such as feedGrid would also work. But the variable is just the event's sender, and dgv matches the style of the helpers the code already calls, such as dgvSumOrAvg. I'm not going to hoist the format-string list out or otherwise restructure the handler, because this pass is about readability only. Mixing in logic changes would make it harder to confirm that nothing behaves differently. Every use has to change together: the column lookup, the CurrentRow and NewRowIndex checks, RemoveAt, the Rows.Count test, the dgvSumOrAvg call, and the blanking loop. A missed reference would fail to compile, so the compiler catches any omission.

There are no new edge cases, since conditions, bounds and calls stay as they are. A quick check should still confirm three things. Clicking del_Fx on the totals row does nothing. Deleting one of several rows re-sums the quantity columns. Deleting the final data row leaves the totals row blank except for its first and last cells.